When no settings are stored yet, the options loader falls back to bare numbers for the power mode and the list sort order. Nothing ties those numbers to the named modes and sort types they are meant to mean, so reordering either enumeration would silently change first-run behaviour. The defaults should follow the intended named values.

While loading options, the code reads "PowerMode" with a fallback of 1 and casts it to WiFiTab.ModeOfOperation. It reads "SortType" with a fallback of 0 and casts it through byte to APList.SortType. Those literals only mean "the default mode" and "sort by type" by accident of enum ordering. I'll pass the enum members themselves, WiFiTab.ModeOfOperation.DefaultMode and APList.SortType.SortByType, cast to int. That way the fallback follows the name rather than the position. A separate constant would just be another number to keep in sync, so I'm not adding one. I still need to check that DefaultMode is 1 and SortByType is 0. If they are, first-run behaviour doesn't change. If not, the new defaults are the intended ones, and first-run behaviour changes to match them.

The byte cast on SortType stays. It applies to the fallback as well as stored values, and a small enum value passes through unchanged. The switch on SortType has to have a case for SortByType so a sort item ends up checked. I should confirm that too. SaveOptions probably needs no change, since it writes whatever value is current. A test should load from an empty key and assert that PowerOperMode equals DefaultMode, SortType equals SortByType, and the matching sort menu item is checked.